The MELTANIA championship id is defined twice: as a hard-coded value in the constants library and as an id owned by the competition domain model. The contract services look up a player's MELTANIA seniority, which drives minimum and maximum salary and exception choice, through the duplicated constant. Two sources for one id can drift apart and silently miscount a player's years. The contract code should use the single authoritative MELTANIA id, and the duplicate constant should go away.

In this contracts service, two places work out how many MELTANIA years a player has. One is RechercheExceptionByConstante. The other is the method that takes a joueur, a contrat_en_cours and anciens_contrats. Both call RechercherLeCursusDuJoueurDansLaCompetition with CompetitionConstantes.COMPETITION_MELTANIA and true, then read AnneesEffectuees. That byte feeds RechercherSalaireMinimum and RechercherSalaireMaximum. In the first method a null joueur still falls back to 0 years. The problem is that the constants class hard-codes 44 for MELTANIA, while the competitions library already has Competition.Championnat_MELTANIA_ID. I don't want two ids for the same championship.

I'll point both call sites at Competition.Championnat_MELTANIA_ID and add the LibMETIER.Competitions using. Then I'll delete COMPETITION_MELTANIA and keep COMPETITION_NCAA, which has no domain counterpart here. Keeping the constant and aliasing it would just keep the duplication alive. Deleting it makes the compiler flag any other caller, and I still need to check those across the solution. I also need to confirm that Championnat_MELTANIA_ID really matches the id under which cursus entries are stored. If it differs from 44, existing players would stop matching and their years would drop. A test should build a player with a known MELTANIA cursus and assert that the computed years, and therefore the minimum and maximum salary bounds, are unchanged. It should also check that a null joueur in RechercheExceptionByConstante still gives 0 years.